The popup menu can be dismissed too early when it is reopened quickly. If it is shown, hidden and shown again within a second, the first opening's timer finishes during the second one. Moving the pointer off the panel then closes the menu instead of only clearing the highlight. Redrawing the menu on hover, press and leave also leaks drawing resources, and the custom controls do the same. Long sessions slowly use up GDI handles. The menu should keep its full grace period every time it opens, and repeated redraws should not leak.

When the window becomes visible, the handler restarts `stopwatch`, sets `canClose` to false, waits one second, then sets `canClose` to true. It hides the window only if nothing is hovered and at least a second has elapsed. The comment claims a stale continuation is harmless because the restarted stopwatch stops the hide. But the stopwatch only guards the hide call. The stale continuation still sets `canClose` to true before the newer show's second is up, so the newer show loses its guard early. I will count shows and capture the count before the await. If a later show has happened, the continuation returns before touching `canClose`. Each show's guard is then ended only by its own wait. Comparing the stopwatch before setting the flag would rely on timing near the one-second boundary, while a counter check is exact. I will leave the stopwatch check before the hide in place and move the comment to describe both guards.

`MouseEnterSub`, the mouse-down path and the leave handler each call `MainPanel.CreateGraphics()` and never dispose it. Each redraw holds a device context until finalization. I will wrap each one in a `using`. The control files have the same habit with fonts, brushes, `GraphicsPath` objects, replaced bitmaps and a per-instance `HttpClient`, so those need disposing or sharing too. While in there, the shrink animation should clear with `BackColor` rather than white.

A test should show, hide and reshow within a second, then let the first delay expire. It should check that `canClose` is still false and that leaving the panel only clears the highlight. It should also confirm that repeated hovering keeps the process's GDI handle count steady.